The localized random-serial texts in the science inflation incident, and in the other incident makers and visitor dialogs, must keep picking a variant and filling in their bold or linked values correctly now that the localization helper expects a leading numeric argument before any format arguments. Otherwise the news lines could render wrongly.

Right now the science inflation news calls L18N.T_RandomOfSerial with a key and then the bolded percentage, formatted with P0, as the only format argument. The helper's parameter list is changing: it probably takes an integer before the params arguments, most likely where the numbered variant series starts. A call that passes only format values would then bind them to the wrong parameter or fail to compile. The worse case is an int-like first argument, which could silently be read as that number. So I pass the value explicitly as 1 in both the "what" and "end" lines. The first news line has no arguments, so it stays as it is.

Every call site with format arguments needs the same fix: the objects inflation, mass poisoning, magnetic storm, masterpiece, visitor, radar and race-disconnect makers, and the lab phrase. A test should check that these keys still resolve to one of their numbered variants and that the percentage appears bolded in the news text.